EMF+ records can address object slots well above 15, but it is not pinned down that a pen defined with a higher object ID ends up in its own slot. If the ID were truncated to its low bits, a pen in slot 20 would overwrite slot 4 and later drawing would pick up the wrong pen or brush. I want a regression test that locks in the correct slot handling.

In an EMF+ object record the flags word carries the object type in the high byte and the object ID in the low byte. A pen is type 2, so a pen for slot 20 arrives as 0x0200 | 20. A decoder that masks the ID with 0x0F, a habit from smaller tables, would file it under slot 4. The test should prove that `DoObject` stores it in `MetaObject[20]`. I still need to check how `DoObject` extracts the ID. Whatever it does now, the test should fail for any truncation to four bits.

The test builds a `PdfDocument` with `InWebServer` set and a 64-entry `MetaObject` array. It then passes a minimal pen blob in unmanaged memory: version, type, no optional-data flags, unit, a width of 2.0 as float bits, then a solid brush with colour 0xFF336699. It asserts that `DoObject` returns true, that slot 20 is in use with `PenWidth` 2 and `BrushColor` 0xFF336699, and that slot 4 stays unused. That last assertion is what tells a correct slot apart from an aliased one. I free the buffer in a finally block. This needs `System.Runtime.InteropServices` for `Marshal`.